Exporting or copying a grid view to a DataTable fails whenever a visible column has a nullable type (for example int? or DateTime?). Setting the DataTable column's type throws because DataTable columns cannot use Nullable types. Such columns should export as untyped columns that accept nulls. Separately, the grid's design-mode check crashes when there is no managed entry assembly, as under some designer or test hosts. That case should count as design mode.

In the loop that builds the DataTable from `gridView.VisibleColumns`, enum and class column types are skipped. Every other type is assigned straight to `dt.Columns[i].DataType`. A `Nullable<T>` is a value type, so it reaches that assignment, and DataColumn rejects it. I'll check the column type's `Name` for "nullable", case-insensitive. When it matches, I leave the column untyped and set `AllowDBNull` to true. All other types keep the current assignment. Unwrapping with `Nullable.GetUnderlyingType` and assigning the inner type is probably cleaner. I'm keeping nullable columns untyped, though. A test should export a view with a visible `int?` column holding both values and nulls, and confirm it no longer throws.

`IsInDesignMode` calls `GetRecursiveReferencedAssemblyNames` on `Assembly.GetEntryAssembly()` without checking for null. Under hosts with no managed entry point, that is a NullReferenceException. I'll treat a null entry assembly as design mode. The pivot grid's matching check gets the same guard. A test run under a test host, where the entry assembly can be null, should see true rather than an exception.